In the measurement move loop, the per-item error string is called `errRes1`, which reads as a typo of the list `errRes` it feeds into and is easy to confuse with it. Give it a clear name, matching the copy loop, without changing behaviour.

Right now, for each item whose sheet operation returns `SheetOpRes.NoError`, the loop sets a local string to null. For types below 100 it stores the result of `MoveMsrmnt2d`. If that string is null or empty, the item's `MsrmntId` goes into `successfullModifiedMsrmnts`; otherwise the string, with the description in parentheses, goes into `errRes`. The problem is only the name. `errRes1` and `errRes` differ by one character yet have different types and roles, so a careless edit could easily use the wrong one. I'll rename the local to `itemErr`, which says it holds one item's error.

A narrower name keeps the meaning clear without a deeper restructure, which would go beyond this cleanup. The copy path in another file uses the same pattern with `NewMsrmnt2d`, so I'm renaming it there too to keep the two consistent. Nothing else changes: the `< 100` skip, the null-or-empty check and the message format all stay as they are. Existing tests should pass unchanged. At most, a test could confirm that types of 100 and above are still counted as successful.